The server networking code mixes the `Object` class name with the C# `object` keyword for its lock fields and for the connection parameter of `Send`. We want it to use the `object` keyword consistently so it matches C# convention and reads uniformly, with no change in behaviour.

The connection state class declares `closingInterlock` and `connectionGuard` as `Object`, and each is initialised with `new Object()`. `Send` takes its connection as an `Object` parameter. In C#, `object` is the built-in alias for `System.Object`, so these are the same type. Switching to the keyword changes only style. It keeps the file uniform and avoids the capitalised name, which probably only resolves because `System` is imported, resolving to something else if another `Object` type enters scope. The lock fields stay plain reference objects and work for `lock` exactly as before.

Because this is an alias swap, the `Send` signature stays binary- and source-compatible, so callers need no edits. Related cleanup of unused `using` directives is happening in another file, but nothing there depends on this. The `UInt32 size` parameter could become `uint` too, but I'm leaving it alone to keep this pass narrow. There's no new behaviour to test. A build plus the existing send and close paths passing unchanged is enough.